The configuration variable types go by several different names depending on where you look. The code that builds a set-parameter frame uses one naming style, the code that decodes replies uses another, and the parameter grid and unit handling use yet others. Reading the send and receive paths side by side, it is hard to tell that they deal with the same scale, linear-function, gain or string type. I want each variable type to have one name, used the same way in sending, decoding and display, so the paths can be compared directly and cannot drift apart.

The frame builder in ClsHwCom switches on paa.VarType and fills req.value for each supported type. Each branch sets datalen and the message type MSG_CFG_PAR_STC_SET_REQ, then packs most fields as low/high byte pairs. The branches are named with the PIC_VAR_ family: PIC_VAR_SCAL, PIC_VAR_LINFNC, PIC_VAR_LINTFNC, PIC_VAR_VARGAIN and PIC_VAR_VARGAIN_N. The string branch uses STB_STRING. The decoder, VarConvert, matches the same structures under E_CFG_SCALE, E_CFG_LINFNC, E_CFG_VarGAIN and similar names. CrlParam uses ECfgVarScale, ECfgVarLinFnc and so on, and the unit code uses FLOAT, SWORD, UBYTE and TEXT.

The problem is that one en_CfgVarType carries several parallel vocabularies for the same concepts. Nothing in the send branch tells a reader that PIC_VAR_VARGAIN_N and E_CFG_VarGainN describe the same 80-byte layout. The comments inside the branches also cite the old names. I suspect these are aliases with equal values, but I still need to check the enum, because if any pair differs in value, the sender and decoder already disagree today.

I am settling on a single FRM_VAR_TP_ family and using it everywhere. In this file that means FRM_VAR_TP_SCALE, FRM_VAR_TP_LIN_FNCT, FRM_VAR_TP_LINT_FNCT, FRM_VAR_TP_VAR_GAIN, FRM_VAR_TP_VAR_GAINN and FRM_VAR_TP_STRING. The other obvious route is to leave the old members in the enum as aliases and switch over gradually. I am not doing that, because aliases keep the confusion alive, and a Select Case that mixes two aliases of one value would hide the duplication. Renaming every reference at once lets the compiler flag any place I miss.

The branch bodies stay byte-for-byte the same. The datalen values (6, 54, and the counts in the other branches), the offsets into req.value and the rounding through CLng do not change. Only the Case labels and the comments that name a type change. That includes the frame-length notes further down, which use the scale type as the worked example: 18 bytes in total, 15 in msg_byte(2) and 13 in mycmd.msgLen. Those numbers stay, and only the type name in them changes, including the "same rounding as" remark in the VarGainN branch. The numeric values of the enum members must not shift if the type value ends up anywhere on the wire, and I need to confirm that before touching the enum. One case just above the string branch is not among the renamed labels. I need to look at what it matches and whether it belongs to the same family.

Beyond this file, the decoder's Select Case, both switches in CrlParam and the unit-support switch all need the same names. Members such as BIT, SBYTE, UWORD_UNIT and UBYTE_UNIT have no new counterpart yet, so they stay for now. Any other code that still uses the old names will stop compiling once they go, which is what I want. I still need to search the project for remaining references before removing the old members.

A test should build a set request for the scale type and check that the frame is 18 bytes long, that msg_byte(2) is 15 and that msg_byte(5) is 13. For each renamed type, it should then pass the packed bytes through VarConvert and confirm that the decoded structure matches the input. That ties each send branch to its receive branch under the same name. A clean build with the old members gone confirms that no stale references remain.